When a workstation runs in production live preview, toggling the oil selection order should not touch the store's production setting. Today the toggle takes the normal path: it needs an online connection and changes the order for the whole store. In live preview it should instead flip the order on this workstation only, without saving anything. The user should also be told clearly that production was not changed.

Right now ToggleOilSelectionSequenceAsync refuses to act when api.IsOfflineMode is set. Otherwise it goes on to change the store-wide order, and there is no local override. A live-preview session runs against production, so this toggle would change the real store setting. That is not what a preview user expects. I'll add an early branch on App.IsProductionLivePreview that runs before the offline check. It flips window.oilSelectionSequence to the other value, choosing between "viscosity_first" and "oil_choice_first" based on OilServicePolicy.UsesOilChoiceFirst. It passes the result through NormalizeOilSelectionSequence so the stored value keeps the same normalized form as elsewhere.

The branch also needs to call prefetch.ClearProductCache, since cached product lists probably depend on the order. It sets a FooterRight message saying production was not changed, calls ShowSettings to redraw, and returns. Because it runs before the offline check, it works offline too. A test should confirm that preview mode flips the sequence both ways, makes no API call, clears the cache, and shows the message.